The ranking prize scene leaves the medals, panels and texts that the prize script and the five ranking lists all refer to as empty or separate objects. They should share one object per name, the way the puzzle scene's scripts already do. Otherwise each script drives its own copy, and what one shows or hides is not what the others see.

In the puzzle scene's setup, an inline loop walks the fields of g, w, b, the CoreHelp instance and t. It picks fields that are still null, whose type comes from the engine assembly, and that are not arrays. It then fills each one with a single placeholder keyed on field name plus type, so same-named fields across scripts end up sharing one object. The ranking entry now needs the same treatment across RankingPrize and the Ranking, RankingDaily, RankingDailyLeague, RankingWeekly and RankingWeeklyLeague instances. A second copy of the loop would drift from the first, so I'm moving it into a shared helper, OneEach, that takes the scripts as params, and calling it from both places.

The behaviour for the puzzle scene has to stay identical. The same scripts go in the same order, and fields assigned earlier are non-null, so they are skipped as before. A test should check that two same-named, same-typed empty fields on different scripts get the same instance, and that array fields and fields already set stay untouched.